The stock-count batch form still reads the batch object through its old field names: the numeric ID, the bill state and a separate print state. Elsewhere in the project the count, batch and detail objects now use a single renamed set of fields. Because of this the form no longer lines up with the model, and it falls back on a sales-area search helper to load a batch's details. The form should work against the current batch fields. It must keep its existing behaviour for creating batches, moving between count and recount, and printing both sheets.

Right now the form reads `_oPanDianPi.iID` in several places. It is used as the batch key when summing details, when deleting an empty batch, as the bar ID passed to `CountBar.AddBar`, and in both print paths. The state guards for counting and recounting read and write `iBillState`. The two print calls pass `iState`. To load the details, the form calls `DataQuery.Format.Sales.DataSearch.SearchData` with a `PanDianPiID` condition and casts the result to a `DataSet`. The neighbouring forms are moving to one vocabulary for these objects: `盘点ID`, `盘点批ID`, `盘点进度`, `批名称`, `备注`, `盘点数量`. So this form ends up as the one place still using the old names.

The fix is to move every use of the batch ID onto `盘点批ID` and every use of the batch state onto `盘点进度`. That includes the print calls that used to pass `iState`. After this the guards and the printer read the same progress field. The old code had one field for the guards and another for printing, and I can't tell from here whether they ever held the same values. So I still need to look at what `XJLabelConfigManager.Print` expects as its second argument. The nearby form that colours bars is moving to pass `盘点进度` to `GetColorByNum`, which points toward the printer taking that same field.

For the detail lookup, I'll ask the table object itself through `new Parameters.db_PanDianDetail().SelectByCond(...)`. It hands back a `DataSet` directly, so no cast is needed. I prefer this to keeping the sales search helper, which has nothing to do with stock counting. I also prefer it to `GetObjs`, which another form uses but whose result has to be cast. The condition will name the batch column `盘点批ID`. Another form still builds `select * from T_PanDianDetail where PanDianPiID=...`, so I need to confirm which column name the detail table really carries before relying on it. If the column is wrong here, the sum comes back zero, and that has a side effect described next.

That side effect makes the lookup the riskiest edge. When `dDetailCount == 0`, the batch is deleted through `DeletePanDian_Pi(_iPanDianID.ToString())` and never gets a bar. A broken query would therefore quietly delete every newly created batch. The remaining logic should stay exactly as it is. Counting starts only from progress 1 or 3 and sets progress to 2 before saving. Recounting requires progress 2 and sets it to 3. The count sheet refuses a negative batch ID. The recount sheet skips that check and relies on `IsAllowToPrint`.

The model classes behind `o_PanDianPi` and `o_PanDianDetail` have to expose the renamed members, or none of this compiles. The other forms that touch the same objects are changing alongside this one: the detail summation, the batch label, the bar colouring, and the simple-count batch setup. Any remaining reference to `iID`, `iBillState`, `iState` or `iBillID` across the project also needs a search. `iBillID` stays in the `AddBar` call, so I need to check that it still exists on the batch.

A test should create a batch with no detail rows and confirm it is deleted and gets no bar. It should also create one with details and confirm the bar length equals the summed `NowLibNum`. It should check that counting is refused from progress 2 or 4 but allowed from 1 and 3. It should check that recounting is allowed only from 2. Finally, it should check that printing receives the batch ID and its current progress, and that a negative ID skips the count sheet.